The cart page offers no way to give a donation. When the parent's session allows donations, the cart should show the district's donation product with one tile per preset amount. Tapping a tile should put that amount in the basket as a line, and tapping it again should take the line out. The donation should go through checkout and payment like any other line, and the store tests should cover it end to end.

Today the basket view model loads the server's lines, which may already include a donation line, and computes the subtotal. Nothing on the cart page lets a parent pick a donation amount, so the only donation a parent can pay is one added somewhere else. I plan to fetch the first donation product from the parent's associated districts when Session.DisplayDonation is set, and to show its amounts as tiles below the lines. A tap deletes any existing donation line. If the tapped amount differs from the old line's price, it then adds a store item at that price. So picking a new amount replaces the old one, and tapping the current amount only removes it. Using the ordinary store-item add with a price avoids a separate donation endpoint. If the delete fails, nothing new is added. If no district has a donation product, the tiles stay hidden.

The test in StoreTests should follow a real user path. It signs in, taps funds and then the cart icon, and taps the $10.00 tile. It then asserts that the cart shows a "School Garden Fund" line, that the tile shows "Donation remove", and that the subtotal is $10.00. Next it checks out with saved card PM1 and asserts the receipt line and the total of $10.30. The $0.30 difference is presumably a fee. The class summary needs updating because this test now pays too, but only for a donation, so it does not conflict with the payment test's student.